Duckpin tenth-frame scoring is wrong whenever a ball does not start on a fresh rack. After a first-ball strike, a zero on ball two is treated as a spare, because the strike's ten plus zero totals ten. A ten on ball two after an open first ball is called a strike. A spare on balls one and two ends the frame, so the bonus ball can never be rolled. The tenth frame should score strikes, spares and bonus balls the way duckpin rules do, including after a ball is edited.

Right now the tenth-frame checks in DuckpinPoint look only at raw sums. The ball-two strike test fires on P2 == 10 even when P1 was open. The ball-two spare test is P1 + P2 == 10, which also holds for a strike followed by zero. The ball-three tests likewise ignore what came before. The cause is the same in every case: each ball has to be judged against the rack it was rolled on. Ball two is on a fresh rack only after a first-ball strike. Ball three is on a fresh rack after a ball-two strike, or after a spare made by an open first ball. I am adding those conditions to the strike and spare predicates and to the "X" display branch. I prefer this to special-casing one combination, because the frame-ten checks elsewhere in the library probably follow the same pattern and need the same fix.

The ball-two handler closes the frame on any spare, which is right for frames one to nine but not for the last frame. There a spare should lead to ball three, so the spare shortcut gets limited to non-last frames, while an already recorded P3 still closes the frame. Editing ball one should leave the frame open when P2 is still -1. Further down, the pin check that fires on p == 10 or on P1 + P2 + p reaching ten will trigger only on p >= 10. I should confirm that this is right for a ball three that is not on a fresh rack.

Tests should cover an open 3-5-8 sequence. They should cover strike, zero, ten, which must read "X-/" as a spare and not a strike. They should cover zero then ten, which is not a strike, followed by a third ball that is not a spare. Finally they should cover edits that turn ball two into a zero after a strike, or into a spare after a four, and check that the bonus ball is still available in both cases.